When a run of text is both underlined and struck through, saving the document as HTML drops one of the two decorations. The inline style carries two separate text-decoration declarations, and the later one overrides the earlier, so only the strikethrough survives in a browser. The saved HTML should show both underline and strikethrough, matching how the text looks in the editor.

Today HtmlWriter checks the run's TextDecorations twice, once for an Underline location and once for Strikethrough, and appends a full "text-decoration:...;" declaration for each match. In CSS the last declaration of a property wins, so a run with both gets "text-decoration:underline;text-decoration:line-through;" and renders with the strike only. Runs with just one decoration come out correct, which is probably why this went unnoticed.

The fix I have in mind is to compute both booleans first and emit one declaration whose value lists whichever apply: "underline line-through" for both, otherwise the single keyword. I considered writing the longhand text-decoration-line instead, but keeping the existing shorthand changes the output only for the combined case. Runs with no decorations, or a null TextDecorations, still emit nothing, so the style span stays absent when nothing else is set. The sup/sub wrapping and the weight and italic handling stay as they are. A test should write a run carrying both decorations and check for exactly one text-decoration with both values, and also check that underline alone and strike alone produce the same output as before.